When F5 refreshes the asset folder, the refresh runs on a background thread and changes the progress window, the lists and the status bar from there. The refresh should touch those forms and controls only from the form's own thread, so it behaves reliably, and a test should prove it.

Today refreshNowThreaded, which probably runs on a worker thread, works on the form's controls directly from that thread. It appends to debugtextbox, steps and updates the pb progress window, sets statusBarProgressBar1's style, calls populateSnapshots, getOverviewList, FillLicenseComboBox and updateSummaryNow, clears the licence lists, closes pb and sets statusBarText to "Refreshed!". WinForms controls belong to the thread that created them, so every one of these calls is a cross-thread access. I will wrap the whole body in a single Invoke on the form. Marshalling each control call on its own would be heavier and easy to get wrong, because the helpers probably touch controls too. The cost is that the work now blocks the UI thread, and the progress window only repaints because of the explicit pb.Update calls. I should check whether pb is owned by the form's thread before relying on this.

For the test base class I'll add a helper that subscribes to statusBarText.TextChanged and records the thread ID of each change while an action runs. It then asserts that at least one change was seen and that every change happened on the test's thread, which owns the form. The F5 refresh test will wrap its key press and its wait for "Refreshed!" in this helper.